The web tests confirm that a newly registered user of power 2 lands on contractlist.aspx. They do not check what that user is kept from seeing. We want coverage showing that such a clerk cannot open the user list on UserManage.aspx or the statistics on ContractCount.aspx. Each page should show the "您不是合法用户" refusal instead.

The existing test registers u201 and checks that ddl_upower holds "2" and the stored sex. It then confirms that logging in redirects to /contractlist.aspx. Nothing asserts how the admin-only pages behave for this lower-power account. A regression that let a clerk browse UserManage.aspx or ContractCount.aspx would go unnoticed. I want the test to pin down that each page refuses the clerk and shows the "您不是合法用户" message.

I'll extend the same test, since u201 with password abc123 already exists there. I log in again through Browser.LoggedIn, open UserManage.aspx, and assert that the dgd_usermanage grid is absent from the HTML and the refusal text is present. Checking the grid id alongside the message matters: the page could print the warning and still render the table. For ContractCount.aspx the message check is enough. This assumes both pages currently reject power 2 with that exact wording, which still needs a look if the test fails.